The car radio's "previous track" button does nothing, because the handler is empty. It should step back to the previous enabled track and wrap around past the first one, mirroring the "next" button. It should play the new track if the radio is on and give the button click sound.

Radio_Minus in CarRadio is an empty method today, so the back button has no effect. Radio_Plus already covers the forward direction: it is guarded on TrackState[0], skips over disabled tracks and wraps around. It then assigns AudioComp.clip, updates the displayed name through NameTrack, plays only when RadioOn is set, and plays RadioButton. I'll write the reverse as a mirror of that, rather than a shared helper taking a direction. That keeps the two behaviours obviously symmetric without touching the forward path.

Track_ID goes down by one. Below zero it wraps to TrackState.Length - 1. A loop then keeps stepping back, wrapping the same way, until it lands on an enabled entry. Guarding on TrackState[0] ensures at least one enabled track exists, so the loop ends. A test should turn on the radio with only tracks 0 and 2 enabled. From track 2, back should give track 0 with the matching clip, still playing. Back again should wrap past the start straight to track 2.